The service test host builds its own copy of what CoreStartup registers: the database context, repositories, background task services, Quartz setup, translation clients and settings provider. This copy has already drifted. It registers some things twice, and it adds a Quartz connection detail that CoreStartup itself does not have. So the tests prove the hand-made wiring works, not the wiring a real service gets. I want the fixture to build its host through the same CoreStartup entry points a service uses, with only the test settings and stubs supplied. Then a registration mistake in CoreStartup fails the tests.

Right now ServiceFixture registers everything by hand inside ConfigureServices. It adds TestDbContext with a connection string it builds itself, aliases that context as BaseDbContext, and adds a local ProjectMetadata record, EfRepository, BackgroundTaskService, ActionProcessingService, QuartzBackgroundJobService, the Lingo and Google translation services, and DbAppSettingProvider. It also sets up a complete AddQuartz block with a persistent Postgres store and GenericJobFactory. AddHttpClient appears twice. Because all of this lives in the test, a change to the CoreStartup registrations never reaches the tests. That gap is the problem to fix.

My plan is to build one IConfiguration up front and pass it to the CoreStartup helpers: MelvolinAddCommonServices, AddDefaultDbContext, MelvolinAddBackgroundServices and MelvolinAddQuartzJobs. The example program wires a service the same way. These helpers read their settings from keys, not from arguments, so the in-memory configuration has to supply POSTGRES_HOST, POSTGRES_PORT, PG_MICROSERVICE_DB_NAME (with the "_tests" suffix), the microservice user and password, and PG_QUARTZ_DB_USER and PG_QUARTZ_DB_PASS, which I set to the same credentials. I keep the Lingo and Google stub URLs. I also add ApiURLs:StateManagement pointing at the stub, because the common services probably register a client that needs it. The Quartz database name goes in as customQuartzDbName, with useDefaultQuartzDb turned off and Swagger turned off. The helpers should register IProjectMetadata from the name argument, so the local ProjectMetadata record and nearly half of the usings can go. The MassTransit in-memory bus and the LingoStore singleton from the stub host stay in the fixture, since they are test-specific.

I could keep the hand-written Quartz block and reuse only part of CoreStartup, but that would leave the same drift in place for Quartz. The fixture appended ";Enlist=false" to its Quartz connection string, and CoreStartup's QuartzConnectionString does not. Moving that setting into QuartzConnectionString means real services get it too. It is not just something the test hides.

The startup order has to change. Until now the fixture deleted and recreated the database, seeded the LingoProjectName AppSetting, cleared the scheduler, and only then started the host. With CoreStartup in charge, I expect the schema to be created or migrated during host startup. I still need to check exactly where that happens. So the fixture now deletes the database in a scope, clears the scheduler, starts the host, and only then seeds the app setting in a fresh scope. If schema creation turns out not to run on start, the seed will fail loudly, which I'd want to know. Clearing the scheduler before start still keeps old triggers from firing.

Edge cases: AddDefaultDbContext has to make TestDbContext resolvable directly, because the fixture resolves it by type. It also has to alias it as BaseDbContext, or the repository breaks. I need to confirm it does both. The DbContext options the test used, such as NetTopologySuite, now come from CoreStartup, so any difference there will show up in the test entities. The comment on the fixture should also say it is wired through CoreStartup.

The existing service tests are the check. The translation job should still read "from-database" through the settings provider. Action processing and Quartz jobs should still run against the persistent store. If registrations are missing in CoreStartup, host startup should fail rather than pass quietly.